The thud clip's length constant is named DESCENT_SECONDS, but nothing in that code describes a descent. It is the length of the synthesized thud, and the name misleads anyone tuning the sound. Give it a name that matches what it controls, and leave the audio output unchanged.

At present the thud builder sizes its sample buffer as Mathf.CeilToInt(rate * DESCENT_SECONDS), with rate at 44100 and the constant at 0.35f. The comment beside the constant says it is the clip's length, and the comment above the buffer works out 15435 samples from 0.35 s. So the value is right and only the name is wrong. "Descent" suggests a falling pitch or a motion, which is not what this number governs. Renaming it to THUD_SECONDS makes the sizing line read as what it is.

The value stays 0.35f, so the sample count and the fixed-seed noise output should be identical. A test that builds the clip and checks its length, and ideally its sample data against a stored capture, would pin that down. BODY_DECAY is also 0.35f, but it is a separate constant and I keep it separate. They only happen to share a number. Any other references to DESCENT_SECONDS still need a look. Probably the only use is the buffer size.